Every request method in this API client class casts `_contentTypes` and `_accepts` to `string[]` before passing them to `ClientUtils.SelectHeaderContentType` and `ClientUtils.SelectHeaderAccept`. Both locals are already declared as `string[]`, so the cast is redundant. It adds noise to generated-looking code that is read and maintained by hand, and analyzers flag it as an unnecessary cast. I want these calls cleaned up so they pass the arrays directly, with no change to which Content-Type or Accept headers any request sends.

In each operation of this API class the pattern is the same. A local `string[] _contentTypes` is built. It is either empty for the GET-style calls or holds a JSON type for the calls that send a body. It is handed to `ClientUtils.SelectHeaderContentType` wrapped in `(string[])`. The result is added as a Content-Type header only when it is not null. Then `string[] _accepts = new string[] {"application/json"}` goes through `ClientUtils.SelectHeaderAccept`, with the same cast and the same null guard before the Accept header is added.

The cast to `string[]` on a variable already typed `string[]` is an identity conversion. The compiler emits nothing for it, so it cannot change overload resolution or runtime behavior. That assumes the selector methods take a `string[]` parameter, and they probably do. I still want to confirm the signatures in `ClientUtils`. If there were an overload taking something like `object`, the cast would matter, but an identity cast to the variable's own type can never pick a different overload than the bare variable. The removal is purely textual.

I could also go further. The arrays could be inlined into the calls. The paired select-and-add blocks could be pulled into a shared helper, or the never-null check could be dropped for the Accept case, since a non-empty JSON list is always given. I am choosing not to do any of that. The null guards carry meaning: the comment notes that an empty content-type list can yield null, and that the check keeps a Content-Type header off a GET that has no body. Keeping the per-method structure means this stays a mechanical, reviewable cleanup with no behavioral question to argue about. The existing comments about JSON deserialization into `SsoRealms`, `VidbUsers`, `VcfRoles` and `LdapGroups` stay where they are.

As for edge cases, the empty `_contentTypes` arrays are the only place where the selector's output varies by input. Passing the same empty array without a cast gives the same result. The calls that list a JSON content type behave as before too. I need to be thorough and catch every occurrence in the file, both the content-type and accept calls in every method. If this client is generated from a template, the same redundant cast probably appears in sibling API classes and in the template. Those should get the same edit, or the next regeneration will bring the casts back. That still needs a look across the project.

No public signatures change, so callers are unaffected. No model or configuration changes follow from this. A build with warnings enabled should show the unnecessary-cast diagnostics disappearing for this file.

For tests, the existing request-building tests should still pass unchanged. If there is coverage, a test should pin down two things. A no-body GET such as the realms call sends no Content-Type header and sends `Accept: application/json`. A body-carrying call such as the users call sends the JSON Content-Type and the JSON Accept header. Asserting those header values directly on the built request options guards against any accidental behavioral drift from the edit.